New measurement data that arrives in the measurement list never appears in the tree. The list accepts the data and then silently drops it. Incoming measurements should show up under their session right away, and the session should expand when the caller asks for it. Otherwise users cannot see or open new data.

Today `addMeasData(IMeasCollection pCol, bool v)` on `UserControl_MessdatenListe` has an empty body. Callers pass in new collections and nothing happens. The user control has no knowledge of sessions, nodes or sorting. That logic belongs in the `TreeViewManager`, which already subscribes to `Button1_Clicked`. So I won't build nodes inside the control. Instead I'll follow the same pattern as that event: a `MeasData_AddedEventHandler` delegate and a `MeasData_Added` event that `addMeasData` raises with the collection and the expand flag. With no subscriber, the call stays a no-op.

The manager has to subscribe in its constructor. Its handler finds or creates the session node, inserts the measurement node, and sets `IsExpanded` when the flag is true. The unused `System.Windows` using can also go. A test should check that calling `addMeasData` on a wired-up tree puts the measurement under the right session. It should also check that the session expands only when requested.